In the scale-by-dimension cleaning command, pressing Esc at the prompt that asks for the dimension value does not cancel cleanly. The command goes on to ask the user to select a dimension, even though no value was typed and there is nothing to scale to. Esc at that first prompt should end the command quietly, the way cancelling normally behaves in AutoCAD.

At the start, FScale calls document.GetSizeInputValue with the localized "Commands.Enter.Quotation" prompt and reads .Value straight from the result. It never checks whether the prompt actually succeeded. After Esc, that value is probably a default rather than anything the user typed. The method then carries on into EditorUtils.MeasureBeforeScale and the selection prompt as if a ratio had been given. I will keep the prompt result in a local variable and check its Status against PromptStatus.OK before reading Value. If the status is anything else, I return early. I return true rather than false because the user cancelled and nothing failed. How the command runner treats a false return still needs a look, but probably it would report an error, and that is not what a cancel is. Checking for anything other than OK also catches None or Error from the prompt, not only Cancel.

While I am in this file, I will remove the using directives nothing refers to any more, such as the view-model, window, dialog and Commands namespaces. A test should press Esc at the value prompt and confirm that the selection prompt never appears and nothing gets scaled. It should also check that a typed value still goes on to the selection and the scale.